In the pending-destroy handling of the GameCube update loop, the local flag that records whether the destroy effect turned into a chain is named just `c`. That hides what the branch that restores the piece is testing. Give it a descriptive name so the chain logic is easier to follow, with no change in behaviour.

While `_pendingDestroy` is set, the block increments `_pendingDestroyFrameCount`. On the exact frame where the count equals `PENDING_DESTROY_FRAME_COUNT + _delayFrames`, it calls `InvokeDestroyEffect(false)`, stores the result in the local `c`, and plays the sand sound effect. When `c` is true, it clears `_pendingDestroy`, resets the counter and snaps `transform.localPosition` back to `lastPosition`. The comments say this means a chained piece loses only one lock and stays alive. A one-letter name forces a reader to jump into `InvokeDestroyEffect` to work out what the boolean means, so I'll rename it `chained`. That matches the comment's own wording.

This is purely a rename of a local that is confined to the block, so I don't need to touch any other code. I'm deliberately leaving the equality-based trigger alone even though the comment warns about raising `_delayFrames` late. Fixing that belongs in a separate change. For a test, it's enough that the chained-piece path still resets the state and restores the position exactly as before.